The vision director's TCP command server has no automated test. Nothing drives it over a real socket, so a change to message framing, field order, reply codes or connect and disconnect handling can break client integration without any test failing. I want a test that starts the server from a saved configuration on a free local port, connects as a client and exchanges real messages for several command groups. It should check values in both directions, error and unknown-command replies, the extra image message, and the connection and command notifications.

The existing tests in this class exercise the director through its methods, such as InitPxVision with a good or broken configuration. None of them open a socket. The server reads its Enable, IpAddress and Port from the configuration, so the honest way to start it is to set them on one director, call SavePxVisionCfg, and have a second PxDirector load "PxVision.cfg" through InitPxVision. That also covers the server settings surviving a save and load, which a directly configured instance would skip.

For the port I bind a TcpListener to loopback port 0, read the port it gets, and stop it before handing the number to the server. There is a small window in which another process could take the port, but that is better than a fixed number that may already be in use. The wire format, as this test assumes it, is a 4-byte little-endian length followed by a payload. Ints are 4 bytes little-endian, bytes are single bytes, and strings are UTF-8 with a terminating zero. The reply code sits at offset 4. I write small helpers: Send builds and frames a payload, Receive returns the whole message with its header, ReadN loops until it has N bytes and fails on a zero-byte read, and I reads an int and advances the offset. Returning the header with the message keeps the offsets in the assertions equal to what a client sees.

The command groups to cover are squares (2), server camera (22) and the filter chain (1). For each one I set values, read them back, and compare them in the same field order, because mismatched field order between set and read is the likeliest regression. I also check one value on the object model. SquareWidth must become 40. The camera's scaled ints must come back as ConversionFactorMM 0.05 and CameraRotationAngle 1.25. The filter's 12 must probably arrive as Gamma 1.2. This shows the server converts the values and does not just echo bytes. For the camera I read the 23 ints first, change three of them and send the list back, so the test does not depend on default values.

Edge cases matter too. With no camera, the squares get-results request should give the error reply, a message of length 1 with code 0. The camera get with image should send its normal reply and then a second message whose length is 0 for the empty frame. An unknown command such as 99 must still get an answer with code 0, so that the client does not hang.

After the client disposes, I poll for up to 100 sleeps of 20 ms until DisconnectTo fires. Then I check that ConnectionTo and DisconnectTo report the same "127.0.0.1:" endpoint. CommandReceived collects texts under a lock because it is probably raised from the server's thread. The expected sequence is pinned exactly, with the error entry only required to start with "Command 2 Error", because its tail may carry detail I do not want to freeze.

The client sets ReceiveTimeout to 10000 so a missing reply fails the test instead of hanging it. Any exception is rewrapped with the collected command texts so a failure shows how far the exchange got. The finally block calls Disconnect on the server so the port and its thread do not leak into other tests. This needs only test code; usings for sockets, Linq and Encoding may need a check.